The logo wording no longer updates. Since the logo moved into its own reusable control, used both in the sidebar and on the splash screen, the main window no longer changes the logo text, symbol or colours when the language or edition changes. Both logo copies should show the correct, current text and styling every time this update runs.

Right now UpdateLogoText calls this.FindControl for "txtLogoPart1", "txtLogoSymbol" and "txtLogoPart2" on the window. The TextBlocks now sit inside a LogoControl, and each UserControl has its own name scope, so the window's lookup probably returns null. The existing null check then quietly skips the whole update, so nothing changes on screen and nothing is logged. A second problem is that the logo appears twice, in the sidebar and in the splash. A single lookup could reach only one copy even if it worked.

My fix is to go through this.GetLogicalDescendants().OfType<LogoControl>() and run the existing lookup and styling code once per logo, calling logo.FindControl inside each control's own scope. That needs a using for Avalonia.LogicalTree. I'm keeping the per-part null check so that a logo that isn't fully built yet is simply skipped. Tests should confirm that both logo instances get the updated text and the expected Foreground on the symbol.